Two test files each carry their own copy of the same few lines that pick an unused loopback port: open a TcpListener on port 0, read the port, then stop it. That duplication should go. Tests needing a free local port should share one obvious, documented way of getting it, so they stay consistent.

Today this test builds its unreachable URL by opening a TcpListener on IPAddress.Loopback with port 0, reading the port from LocalEndpoint, and stopping the listener. Another test file does the same thing to pick a port for its HttpListener. This file imports System.Net and System.Net.Sockets only for this, and the other imports System.Net.Sockets only for this. I move the logic into one static helper, FreePort, on the shared Ui test class, which already holds NewAppData and OpenForms. Its doc comment says what the caller gets: a loopback port that nothing listens on when it returns. Ui gains the two networking usings, and the callers drop the ones they no longer need.

Behaviour does not change. The port is still free only at the moment of return, so something else could probably take it before the HttpListener binds, or before the unreachable URL is hit. That race already exists. A test should still check that the unreachable URL fails.